Several public fields in gSimulation have misspelled names: dropVelcotityY, incentiveCointLimit, goodleStoreURL and isMegeWheelTime. They are awkward to search for and easy to mistype. The names should be spelled correctly everywhere they are used, and the game's behaviour, including the coin drop velocity, must stay exactly the same.

In cInput, both the player drop path and the automated drop path set a new coin's rigidbody velocity to a vector whose Y component is gSimulation.dropVelcotityY. That field defaults to -3.0f, and cSettingsLoader overwrites it from elements[37]. The misspelling is the only problem here, so I am renaming it to dropVelocityY. Its value and its loading from element 37 stay the same. The same applies to incentiveCointLimit, goodleStoreURL and isMegeWheelTime, which get corrected names while their values and uses stay as they are.

These are public static fields, and I will not keep the old names as aliases. An alias would leave two spellings in use. Every reference has to change together, or the build breaks. That covers cSettingsLoader, cWheel, cHud (including the comment there), eHudDialogOk and cInput. Other scripts or scenes probably reference these fields too, so I still need to search the whole project for each old spelling. There is no new behaviour to test. The check is that the project compiles and that a dropped coin still falls with a Y velocity of -3 under the default settings.